The second set of scatter slot machine tests has fallen out of step with how the reels now land. Each reel now starts and stops a random 10 to 13 cells along its strip. Because of that, the fixed seeds no longer give what the tests expect: a line win on the first spin, three scatters on the first spin, or a free-spin round that ends. The loops also read the host's frame duration under a name it no longer uses. The tests should again pass on every listed machine, and their comments should describe the current reel behaviour correctly.

Right now the class comment still says seed 5 gives a line win on every machine and seed 4 gives three scatters on the first spin. It says a symbol's fall never reaches the cell where it jumps to its stop, so spins land according to the reels' start positions. The code follows that model. WinSeed is 5 and ScatterSeed is 4. FreeSpinsResumeAfterReload seeds ScatterSeed, spins once and expects the bonus to start. FreeSpinsSeed is a dictionary with Simba 5, Slot13 36 and WildNightHunter 4, and every other machine falls back to seed 2. AutoSpinRepeatsUntilStopped uses 11 for WildNightHunter and WinSeed for the rest. The frame loops divide seconds by Host.FrameTime.

Reels now start and land a random 10 to 13 cells along a strip that holds the symbols in turn. Only a few stops can be reached by the first spins, so three scatters seldom appear together, and on most machines never on the first spin. No single seed is going to give scatters on spin one everywhere, and the old seeds were picked for the old landing rule, so they all need choosing again. The frame-duration property should probably be read as Host.FrameLength. Both loops that use it need that change, and I'll check the host to be sure.

I could hunt for a per-machine seed that puts three scatters on the first spin, but for most machines there may be none. ScattersStartFreeSpinsOnTheBonusReels already spins up to ten times until the bonus is active. I'll turn that pattern into a helper, SpinUntilFreeSpins, for the reload test. It spins, returns as soon as IsBonusGameActive is true, and otherwise takes the win with OnTakeButtonClick and runs 16 seconds so the next spin can start. Both free-spin tests should use the same seeds, so the dictionary becomes a small function. It returns 3 by default, 4 for WildNightHunter and 45 for Slot13. Slot13 needs its own seed because its free spins add a spin for each scatter and show about one scatter per spin, so few of its rounds ever end. Its comment should say that. ScatterSeed is then unused and goes away, and WinSeed becomes 3, which gives a line win on the first spin on every machine.

The auto-spin test must not use seed 3. Its third spin brings free spins, which keep the reels spinning by themselves, and that would confuse the count of auto spins. Seed 1's first spins do not trigger free spins, so every machine uses 1 and the WildNightHunter special case is no longer needed. A one-line comment there should say why.

If SpinUntilFreeSpins runs all ten spins without reaching the bonus, it simply returns. The following RunUntil assertion, which waits for the bonus to be active and spinning, then fails clearly instead of hanging. Taking the win between spins matters, because an unclaimed win could block the next spin and make the loop test nothing. The reload test then records the remaining bonus spins and credits as before.

The tests should pin down the following. Seed 3 gives a first-spin line win on every machine. The free-spin seeds reach three scatters within ten spins, and their rounds end. Free spins resume after a reload with the same spins left and the same credits. Auto spin reaches three spins within the time limit. The class comment needs rewriting to describe the 10-to-13-cell landing and what FreeSpinsSeed stands for.